The main ribbon form in App.Docking configures itself through small static helper classes whose names say nothing about what they do, such as KestrelHolder, SharedHolder41, TimberHolder and SingletonHolder1032. Some names are worse than vague. RibbonEnabledSetter actually sets ShowToolbarCustomizeItem, and two different classes set that same property. Reading the constructor, the close handler or the WndProc override means jumping to each helper to learn what it does. Every helper the form and docking code use should have a name that says exactly what it reads, writes or invokes. Runtime behaviour must stay exactly the same.

Today the form constructor, the merge and unmerge handlers, the load, shown and closed overrides, WndProc and the document visibility check all go through single-purpose static helpers. The names are unrelated or misleading. KestrelHolder just returns argForm.Ribbon, and SharedHolder41 returns argSettings.ApplicationForm. StaticHolder113 calls the base RibbonForm.OnClosed, and StartupFlagSetter calls SplashScreenManager.CloseForm. Nothing in the call sites tells a reader which ribbon property a boolean from NumericConstants ends up in. The code works, but every review of this form means reading the helper definitions side by side.

The fix is to rename each helper after what it touches. The pattern is a Reader or Setter suffix for property access, Subscriber for event wiring, Invoker for base calls, and plain verbs like SplashScreenCloser, StatusBarMerger and StatusBarUnmerger for actions. So KestrelHolder becomes FormRibbonReader, SharedHolder41 becomes FormSettingsReader, and the settings writers become SavedLeftSetter, SavedWidthSetter, SavedHeightSetter and so on. I am not going to restructure the calls, for example by caching FormRibbonReader.Apply(this) in a local or dropping the helper layer. The goal is readability with zero behavioural risk, and keeping every call and its argument in the same order makes the rename easy to check.

Two spots need more than a rename. RibbonEnabledSetter and StaticHolder132 both assign ShowToolbarCustomizeItem. I will fold them into one RibbonToolbarCustomizeItemSetter and remove StaticHolder132. The constructor then calls that setter twice, with the 9068 and 9124 constants. That is what it already does under the two old names, so the later value still wins. Likewise RibbonStateReader and RibbonContentReader both read ApplicationButtonDropDownControl. They merge into ApplicationButtonDropDownControlReader, which keeps both the Invoke and Apply entry points so existing callers of either still compile.

Some renames cross files I only partly have open. The new names have to match what each helper really does, not what its old name hinted at. FormLocationSetter and FormPlacementSetter become ControlLeftSetter and ControlTopSetter, and FormTextSetter becomes ControlNameSetter. I still need to check the bodies of those, and of CultureFormatter, now ResourceStringReader. If a body does something other than the new name says, the name is wrong and has to follow the body. I also need to make sure no new name collides with a class that already exists in App.Docking. The docking manager file renames its own helpers the same way, and it shares ModernUIReader with this form in place of SableToken.

Everything else moves with this. Every file that references an old helper name must be updated in the same change, or the build breaks. That includes the docking manager, the helper definition files, and probably other forms that use FormRibbonReader or FormSettingsReader. The resource keys and NumericConstants indices stay untouched, so string and numeric lookups are unaffected. The merged-child path must keep its two null checks, on the status bar and on the child's ribbon status bar, before calling StatusBarMerger.

For tests, a clean build is the first guard. Beyond that, I want a test that builds the form from known settings and checks that Left, Top, Size and WindowState match them. It should also check that the ribbon ends up with the expected AllowKeyTips, ShowToolbarCustomizeItem, RibbonStyle and form-options values. On close, the test should check that the saved Left, Top, Width, Height and WindowState are written back. For the window state, the value matching the 9004 constant should be replaced by the 9008 one.